In the form designer, choosing a field with the search button of a Filter cell in the data source dialog does not reliably put that field into the cell or into the saved filter, particularly under Mono. Our current test misses this because it only checks the cell's editing control on its own, wired to a throwaway grid. Users should be able to pick "Orders.OrderNo" for a filter row and find it in the data source's Filter once the dialog closes. The test should cover that whole path.

The current test builds a DataGridViewFormFieldCellEditor by hand, sets its identity, and attaches a new MapGrid as EditingControlDataGridView. It then invokes OnMouseDown on the `_btnPanel` child, with a timer answering SelBindDataDlg, and checks EditingControlFormattedValue and EditingControlValueChanged. That skips the cell's InitializeEditingControl, which is where things break. On Mono, the base text box cell swaps in its own text box, so the `as` cast to the form-field editor yields null. Mono also attaches the grid only after that call returns, so setting Text notifies a grid the editor does not have yet. Opening the dialog outside a request probably also depends on XFormContext.Current returning null when there is no HttpContext, rather than throwing. The fixes belong in the cell and in that context accessor. The test has to reach them through the real dialog.

So I drive it through DesignerHost instead. I edit an XDropDownList's "XDataSource" property, starting from Source("Default", "Employees"). In the Answer callback I find the `_gridTableFilter` FilterGrid, make cell [3, 0] current, and call BeginEdit(true). That lets the grid create and initialize the editing control itself. Then I click the editor's `_btnPanel`, call EndEdit, and check that the cell holds "Orders.OrderNo" before returning OK.

The timer has to start inside Answer, right before the click, so that it answers the nested SelBindDataDlg and not the data source dialog. Any exception from DesignerHost.Choose goes into `failure` and closes the dialog, so the test fails cleanly instead of hanging. The final assertions pin down that there is no failure and that the returned XDataSource has Filter equal to "ID->Orders.OrderNo". That proves the value travels from the editing control through the cell into the saved filter.